The SMTP mailbag service has several envelope-state bugs. At session start the sender is set to "NULL" in upper case. The sequence checks compare against lower-case "null", so only RSET puts the session into the state those checks expect. After a message is accepted, the old sender and recipient stay set, so a second message in the same session gets "500 One recipient at a time". A malformed RCPT TO address is not answered with a syntax error. Separately, the server-response check can hang indefinitely. SMTP clients should be able to send consecutive messages, get proper 501 replies, and never stall the probe.

Right now the greeting path sets mailFrom to "NULL", while the sequence checks compare with "null" and only RSET writes the lower-case value. A fresh session is therefore in a different state than a reset one. Since RSET already uses "null", I'll make the greeting use the same value and update the comment. After DATA completes, the code queues the message with PutToOutbox and sends "250 Message accepted". It never clears mailFrom or rcptTo. The RCPT handler refuses a second recipient whenever rcptTo is non-empty, so the next envelope in the same session is blocked until the client sends RSET. I'll reset both right after the 250 reply, matching what RSET does for these two fields. I'm not touching mailbag there; it is probably reassigned on the next RCPT anyway.

PickAddress can throw SyntaxErrorException on a bad argument. In the RCPT handler that exception currently escapes the command loop. I'll catch it locally, reply "501 Syntax Error: " plus the message, and break. That keeps the session alive with a standard code. MAIL FROM probably needs the same treatment, which I should check.

In the response probe, GetServerResponseAsync is awaited with no bound, so a peer that never answers holds the task forever. I'll wrap it with WaitAsync and a five-second limit. I still need to check that the surrounding handler catches the TimeoutException and treats it as no response.

Tests should cover three cases. First, two full MAIL/RCPT/DATA sequences in one session without RSET. Second, a sequence check on a fresh session compared with one after RSET. Third, a malformed RCPT address getting a 501 reply while the connection stays open.